The XML doc comments in this codebase are in Turkish, e.g. on EkranYok and VardiyaAc in the Main form. Other readers need English, so these summaries should say the same thing in English. Behaviour must not change, and user-facing message strings stay in Turkish.

Two doc summaries in the Main partial class are in Turkish. EkranYok shows an information box when a button whose screen is not in this installation is clicked. VardiyaAc opens a shift's cash lines, then the attendants' shortfalls with the remaining cash difference, and only a new shift is editable. The same translation is going on in the shift controller, the shift models, the database class and the parameter classes. So I keep the wording parallel to those, for example "cash lines", "attendants' shortfalls" and "cash difference", so the terms match across files.

I only touch the summary text. The Turkish message passed to XtraMessageBox.Show ("ekranı bu kurulumun parçası değil", caption "Bilgi") is UI text for the users, so it stays as it is. Identifier names like VardiyaAc and vardiyaId also stay, since renaming them would ripple into callers. No test is needed beyond the build still compiling. Other Turkish doc comments in this file probably still need a look.